Many source files carry using directives for namespaces they no longer reference, such as Localization, Resource and Sound in this map script. They clutter the headers, trigger IDE warnings and obscure real dependencies. These dead imports should be cleaned out across the codebase without changing behavior.

This file in the RensaNix.SyreTia.Map namespace imports RensaNix.SyreTia.GameFramework.Localization, RensaNix.SyreTia.GameFramework.Resource and RensaNix.SyreTia.Sound. As far as I can tell, nothing in it uses a type from those namespaces any more. Audio probably goes through RensaNix.SyreTia.Audio now, which stays. The same kind of leftover shows up in many other scripts, so I'm doing one sweep across the project rather than a single file. The point is to delete only the unused directives, not to reorder or merge the surviving ones. That keeps the change easy to review.

The risk is an extension method or a type whose name also exists in another imported namespace. Dropping a directive could then cause a compile error or quietly resolve to a different type. Before removing each one I'll check the IDE's unused-import analysis against a full Unity compile. Where a file needs a replacement import, as with one that swaps RensaNix.SyreTia.Equipment for GameFramework.Base, I'll add it. The check afterwards is a clean build of every assembly, with no behavior differences in play.